In the Preferences dialog, a value typed into the print intensity, default print intensity or repeat print box is lost when OK is pressed straight after typing, at least under Mono: the old value is saved instead. The user sees the typed number in the box, so the saved setting should be that number, kept within the box's limits.

In btnOK_Click I read printIntensity, printIntensityDefault and repeatPrint from each NumericUpDown's Value. Under Mono, Value only takes up typed text once the control validates it, and moving focus away, including to the OK button, does not validate it. So the text on screen and Value can differ, and Value still holds the old number. I could force validation by calling ValidateChildren or moving focus, but that depends on the very behaviour that fails here. Instead I'll add a small helper that parses the box's Text with decimal.TryParse, clamps the result to Minimum and Maximum, writes it back to Value, and then returns Value as a byte. If the text does not parse, Value stays as it was, which is the best fallback. Clamping also keeps the byte cast in range, assuming the boxes' limits fit a byte, which I'll check.

The preferences test should set only the Text of nUDRepeatPrint, the way a user types, press OK, and assert that the window's repeatPrint becomes 2.